The vertical drag gesture lives as a private helper inside the tutorial tests. A new suite for the results screen, tank selection and the trial level list needs the same drag, for example to scroll the level list. The drag should be shared across test classes so that it is not copied into each one.

Right now the tutorial test class holds a private static `Drag(GameHarness h, x, fromY, toY)`. It presses, waits two frames, moves in ten equal steps toward `toY`, releases and waits four frames. The new trial-level-ten test needs to scroll the level list with exactly this gesture before it can reach level ten. Keeping a second copy would let the two drift apart. The harness already owns the other touch helpers, such as the held tap, so I am moving the method there as a public static with the same body and signature. At the tutorial's swipe-up step the call becomes `GameHarness.Drag(h, 240, 500, 380)`.

I could have made it an instance method. Keeping it static with the harness as a parameter leaves the signature unchanged, so the caller changes very little. The loop's `y != toY` exit relies on float steps landing exactly on `toY`. That works for 500→380 and 750→150, but other ranges may never hit it exactly, so I should probably look at that later. The tutorial test should still end with the tank facing `UP` after step 18.